Window placement misbehaves in three ways. On a monitor whose work area does not start at 0,0 (a secondary screen, or a taskbar on the top or left), the window gets sized wrong when it is moved into the work area. Any nonzero taskbar state, including plain always-on-top, is treated as auto-hide, so the window may overlap a taskbar that is always visible. Our window's closing handler also never runs the base WPF closing logic, so anything hooked there is skipped. All three should behave correctly on any monitor layout and taskbar setting.

Right now the window-placement code calls NativeMethods.SetWindowPos with potential.Left and potential.Top for position, then passes potential.Right and potential.Bottom where the API expects width and height. The existing comment already says this only works when the work area starts at 0,0. Anywhere else, the window comes out too wide or too tall by the work area's offset. The fix is to pass Right minus Left and Bottom minus Top. The flags stay as they are (0x4214), so the move is still posted asynchronously from the automation thread. A test should place the window on a work area with a nonzero origin and check that its size equals the work area size, not its far edges.

For the taskbar, the code sends SHAppBarMessage with GetState and runs the result through Convert.ToBoolean. GetState returns a bit mask, so a taskbar that is only always-on-top reads as auto-hide. I want only ABS_AUTOHIDE, which is the bit with value 1. I'll convert the result to Int64 before masking, since the return type is probably pointer-sized. That keeps the check correct on both 32- and 64-bit builds. Tests should cover auto-hide alone and auto-hide plus always-on-top (both true), and always-on-top alone and zero (both false).

The OnClosing override sets e.Cancel from Driver?.Closing() == false but never calls base.OnClosing(e). That means the Closing event and any base handling never run. I'll call base.OnClosing right after setting e.Cancel, so subscribers can see our cancel decision, and before the main-window check that clears _stayAlive. One thing to check later: a subscriber can now change e.Cancel, yet _stayAlive is still cleared whenever this is the main window. That is the same as before, so I'm leaving it.